In the area-bounds code for action 3, the variables holding the region's extent are named backwards. The one called maxx holds the smallest x, minx holds the largest, and the same goes for y. A comment warns about this, but the clamping checks read as if they test the wrong edges, so anyone touching this code is likely to "fix" it into a real bug. I want the names to match what they hold, and the clamping to read naturally. The area's behaviour must stay exactly the same.

Right now the block seeds four floats from m_areaVecPoint[0] and then walks every point. The ternaries give maxx the smaller of itself and each x, and minx the larger. The same happens for maxy and miny. So after the loop maxx and maxy are the true minimums and minx and miny are the true maximums. A comment inside the loop admits this and says the bounds checks below rely on it. The checks do: when maxx, which is really the minimum, falls below the lower centre line, opx shifts the region right by the gap. When minx, which is really the maximum, goes past the upper centre line, opx shifts it left. The y checks follow the same pattern.

Nothing here is functionally wrong. The trouble is that the names say the opposite of the truth. Reading "if maxx < lower limit" suggests the whole region sits left of the edge, when the test is really about the leftmost vertex. The comment is the only thing holding it together. A reader who trusts the names, or who fixes only the loop or only the checks, breaks the clamping.

I can either keep the names and strengthen the comment, or rename the variables so each one holds what it says. The comment approach leaves the trap in place, so I'll rename. I'll flip the comparisons in the loop so minx and miny take the smaller value and maxx and maxy take the larger. Then I'll swap which name each bounds check reads. The lower-edge tests and their offsets use minx and miny, and the upper-edge tests use maxx and maxy. The loop and the checks have to change together. Changing either one alone would invert the clamping. Once the names are honest, the warning comment in the loop is no longer needed. I'll also reorder the declarations as min then max, which is just for readability.

I need to confirm this is a pure rename. Every expression should compute the same value as before under the new names, and the arithmetic in each limit expression, using limitPos, gridSize and limitOffset, stays character-for-character the same. The order of the two x checks and the two y checks stays the same too. So if both fire, the later assignment still wins, exactly as it does now. The comment about index 0 being read without a check still applies: action 3 still needs at least one vertex. The loop still starts at index 0, which harmlessly compares the first point with itself. The loop that applies opx and opy to each point is untouched.

The variables are locals in this block, so no other code should depend on these names. It's still worth a quick search for any copy of this min/max pattern elsewhere that uses the same swapped convention and might deserve the same cleanup.

A test should pin down behaviour rather than names. Take a set of points lying entirely below the lower x centre line and check they shift right until the smallest x sits on it. Check the mirror case at the upper edge, and the same for y. Also check that a region already inside the limits gets zero offset. Running that test before and after the rename should give identical point positions, with check both true and false.